The track-selection screen treats "all tracks unlocked" as a fixed count of 36. Once the player reaches that count, pending stars are discarded, the star-count animation ends on its first frame, and the star panel stays up. If the number of tracks on the map ever differs from 36, this goes wrong. Stars can be dropped while tracks are still locked, or the end-of-map handling can fail to happen. The "everything unlocked" check should follow the real number of tracks, so adding or removing tracks needs no other edits.

In SetupUnlockStar and the star-counting update, save.map_nodes_unlocked is compared against the literal 36 in four places. The first clears save.stars_ready_to_add up front. The second ends the counting animation at once. The third clamps the leftover pending stars to zero after the total is updated. The fourth, with the opposite comparison (< 36), decides whether to play "SelectTrackStarExit" and bring back the back button. All four mean "every track is unlocked". That only holds if the map really has 36 tracks, so the number is an implicit copy of the track list's size.

The screen already holds track_elements, so its Length is the natural source of the count. I'll swap every 36 for track_elements.Length and keep >= and < as they are, so each branch means exactly what it did before whenever the array has 36 entries. I won't add a separate constant, because that would just be a second copy to keep in sync. I'll also reword the comments that mention "36 nodes" so they describe the condition instead.

One edge case: track_elements has to be filled in before SetupUnlockStar runs. If it were empty, Length would be 0 and every player would look finished. That is worth checking in the scene setup. The same fix applies elsewhere, for example replacing a hard-coded 4 with GESTURES_NUM in the parental gesture pick.

A test should load a map with a different track count. With unlocked nodes one short of that count, pending stars should still animate and carry over. At the count, they should be dropped and the sequence should finish immediately.